The reindexing of a project's devices and drivers can only run for the registrar its form was opened for, and only from inside that form. Another test class needs the shared test helpers that set up a database connection and a project with registrars, but they are private. Reindexing should work for any registrar, and those helpers should be reusable across tests.

In the test class, Db sets up a DBMClass connection (with an optional catalog suffix and the main administrator), and Project builds a project with one version and registrars with given serial numbers. Both are private static, so a new test class that exercises reindexing for a chosen registrar cannot reuse them. I would rather widen them than copy the setup. Making them internal is enough, since the tests live in one assembly and nothing outside it needs them. Nothing else about them changes.

The form-side ReindexProject is becoming public and takes a regId. When it is non-zero, it sets RegId and filters T_F_Devices and T_L_Devices to that Reg_Id. The first offset goes away, so SIdx always starts from 0. The new test should build a project with several registrars using Project, reindex one of them by regId, and check two things. Devices must be numbered from 1 within each channel. SIdx must be continuous from 0, and the other registrar's rows must stay untouched.